The ORM business classes that build the organisation tree are hard to read, and the misleading parts invite mistakes. A flag named isSibling actually decides whether a relationship is dropped after the PHRPA0002 lookup. Several locals are computed and never used. The variable passed to ExecuteToDictionary to receive database error text is named sqlQuery. The tree node icon is read as Icon.ToString(), which would throw if the icon is missing. I want these classes tidied so names say what they mean, with no change to which rows, relationships or nodes come back.

In the relationship method, a string flag starts at "1" for each row. For an "E" relation class it is set to "0" whenever a PHRPA0002 query, or the fallback query in the else branch, returns any rows. The relationship is added to the result only while the flag is still "1". The name isSibling says nothing about that. The check probably looks for a personnel action that ends the link, so I'm renaming it to termination. The values "1" and "0", the reset at the top of each loop pass and the final test all stay exactly as they are, so which relationships survive does not change. The local sysDate is computed and never read, so it goes.

The MPP object method has more dead weight. It creates an IDatabase through DatabaseFactory.Create() but runs everything through DbAccess. It works out qry_nolock and dbnolock from the database type, and it builds whereClauseiNo from ObjectID. The query text is assembled as one long literal. If any of these were concatenated into it, dropping the declaration would stop the build, so the compiler confirms they are unused. I'm deleting them rather than wiring them in. Adding the ObjectID filter or the nolock hint now would change the results or the SQL, and this task is only about readability.

The string passed by ref to ExecuteToDictionary comes back holding an error message, and the method throws with it when it is non-empty. Calling it sqlQuery suggests it holds the statement. I'm renaming it to error and keeping the same empty-string start and the same throw. The escaping calls on now, ObjectClass and ObjectID switch from EscapeSqlLiteral to EscapeSqlValue, matching the date filter in the sibling authorization class. That helper is shared, so I still need to check where it is defined and that every caller of the old name moves with it. Otherwise the build breaks.

For the icon, the current expression iconCls?.Icon.ToString() guards only against a null lookup result. If the record exists but Icon is null, ToString throws. The other tree builder now assigns Phrcm0001?.Icon directly, and the head-position flag elsewhere is compared as PositionHead == "1". So Icon is probably already a string, and the conversion does nothing except add that throw. Assigning Icon directly gives null in both missing cases. I need to confirm the property type before relying on this. If it is not a string, the assignment will not compile.

The same renames run through neighbouring files. Md0 and Md become paths and children, lsRelPosToHead and relPosHead become the applicant variants, matching their comment about class "A" records. abcde becomes withAsterisk and lop becomes stop. Fully qualified type names shrink where a using directive already covers them. Those are mechanical, but every reference in each method has to move together.

Tests should show that the relationship list still leaves out an "E" relationship when either PHRPA0002 query returns rows, and still keeps it when both are empty. A failing query in the MPP method should still raise an exception carrying the database message. A node whose icon record is missing, or whose Icon is null, should get a null iconCls rather than an exception. Quotes in ObjectID, ObjectClass and now should still be escaped the same way.